Every form builds its icon and caption from `x.myIcon`, `x.myAppName` and `x.myAppVersion`, and Frm1DiaryEntry uses a different resource (`nordatro_yellow`) outright. The icon, application name and version should come from the project's resources. That way they are defined in one place and every form shows the same branding.

Today Frm1AnimalSearch's load code creates its icon with `New Icon(x.myIcon)` and sets `Me.Text` to `x.myAppName`, " - ", `x.myAppVersion`, " - ", and the form name minus its first four characters. The same pattern is copied across Frm1Login, Frm1PasswordChange, Frm1Meds, Frm1Backups and the other Frm1 forms. Frm1DiaryEntry is the odd one: it assigns `My.Resources.nordatro_yellow` directly. What `x` is remains unclear. Keeping branding in a separate holder means two sources of truth, so I will read it from `My.Resources` instead.

I will keep the `New Icon(...)` wrapper rather than assign the resource directly. That assumes `My.Resources.myIcon` is an icon, probably `Icon` or bytes, and that `myAppName` and `myAppVersion` are string resources. The resource file needs a check that all three exist with those types. The caption format and the four-character `Remove` stay exactly as they are. Every form must switch at once, and leftover `x.` references need a search. A test should confirm that Frm1AnimalSearch's caption reads name – version – "AnimalSearch" and that its icon loads without throwing.